Some of the code is hard to read because of unclear local names, redundant casts and temporaries used only once. In the multi-colour branch of PersianText, for example, the loop uses `H`, `diferent` and `I`. The names should say what the values mean so the code is easier to maintain. Behaviour must not change.

In PersianText's multi-colour path, `H` accumulates a hue and `diferent` is a misspelled per-character step of 1 divided by `fixedText.Length`. The loop index is an uppercase `I`, which goes against the usual C# lowercase local convention. Each character gets wrapped in a colour tag whose hue moves forward by that step, with alpha copied from `color.a`. I rename these to `hue`, `hueStep` and `i` and keep every expression the same. That includes the pre-increment `hue += hueStep` inside the `HSVToRGB` call, so the first character still gets `hueStep` and not 0. I leave the repeated `ToCharArray()` call alone because changing it is not needed for readability.

The same cleanup runs across other files. Temporaries like `tmp10` get meaningful names, single-use locals in TimerController get returned directly, and casts the compiler already handles, such as `(float)strLen / 3f`, are dropped. Where a cast is removed, I probably need to check that the operand types still give the same arithmetic. A test should pin the multi-colour output string for a short input, checking that each tag and hue is unchanged.